The ad component in this Unity scene has two problems. After an interstitial is shown once, later calls never show another one. The bottom banner is also never cleaned up when the component goes away. Repeat interstitials should work, and the banner should be released when the component is destroyed.

Right now `RequestBanner` creates the `BannerView` in a local variable, loads it and drops the reference. Nothing can reach the banner again, so it can't be destroyed when this MonoBehaviour is destroyed, and the native banner probably lingers across scene changes. The interstitial is requested once in `Start`. After `Show()` that ad object is used up, so later checks of `IsLoaded()` likely keep failing and no further interstitial appears.

I'll move the banner into a field next to `interstitial`. I'll add an `OnDestroy` that calls `Destroy()` on it, with a null-conditional so a destroy before `Start` runs does no harm. After a successful `Show()` I'll call `RequestInterstitial()` again so the next one starts loading right away. Loading is asynchronous, so a show call made soon after may still show nothing. That matches the existing comment. I still need to check whether `RequestInterstitial` destroys the previous `InterstitialAd` before replacing it. A test should confirm that a second show works after reload and that the banner disappears when the object is destroyed.